At startup the application seeds data straight away and assumes the database already exists. On a fresh MariaDB/MySQL server, or for a tenant with its own connection string whose database hasn't been created, seeding fails. Startup should make sure the database exists before seeding.

Right now MidaLiaDomainModule.OnApplicationInitializationAsync only resolves IDataSeeder and calls SeedAsync with a fresh DataSeedContext. Nothing guarantees the target database is there. Business tables come from page design rather than EF migrations, so there's no migration step that would create the schema. The only real gap is the database itself. The migrator I'm relying on connects without a database name and issues CREATE DATABASE IF NOT EXISTS. It gets the name from the current tenant's default connection string, falling back to the configured "Default" one.

I'll resolve every registered IMidaLiaDbSchemaMigrator with GetServices and run them in order before seeding, rather than calling one concrete class. That keeps the module open to more migrators later and tolerates none being registered. The module file needs the SystemBase.Data namespace import. At startup there's probably no current tenant, so this covers the host database. Whether tenant databases get the same treatment when tenants are created still needs a look. A test should confirm the database is created when it's missing, and that repeated startups don't fail when it already exists.